The meter data class still uses long descriptive field names such as Frequency, Energy, VoltageRms, CurrentRms, EnergyPq, TotalHarmonicDistortion and PtParameters. The register-map code and the forms now refer to the same values by the meter protocol's short names (U1, I1, P1, Q1, S1, PF1, F1, Epq1, Es, FWEpq, EpqABC, THD, HR, TDD, PMZI, Pt), so the project no longer builds as one piece. Two comments are also wrong. FWEpq holds fundamental energy, not "total burned-meter" energy. Pt holds PT100 temperatures, not PT/CT/Un/In parameters. Please align the names and fix those comments.

Today ClsJalvinor exposes the real-time block under names like Frequency, Energy, VoltageRms[2,3], CurrentRms[4], ActivePower, ReactivePower, ApparentPower, PowerFactor, EnergyPq[2,2], FirmwareEnergyPq and EnergyPqPhase[2,2,3]. Further down it has TotalDemandDistortion, PmziValues, TotalHarmonicDistortion, HarmonicRecords and PtParameters. The new register-map class fills the object in protocol order. GetFirstValue writes cls.U1, cls.I1, cls.P1, cls.Q1, cls.S1, cls.PF1, then cls.F1, cls.Epq1, cls.Es, Eq_4Quadrant1, cls.FWEpq and cls.EpqABC. Apart from Eq_4Quadrant1, none of those short names exist on the class yet, and that mismatch is the whole problem.

I could keep the long names and rewrite every reader and writer in the protocol class to use them. I prefer renaming the fields. The protocol comments and method summaries are written in the short register-map vocabulary, and the class already mixes in short names of the same style, such as Eq_4Quadrant1, JB_PQSPF, FRHR, Avg_UIPQS, Deviation_U and THD_MaxMin. Adding alias properties would leave two names for each value and split the forms between them, so I won't do that.

The rename must not touch anything else about these fields. Each field keeps its type, shape and initialiser: U1 is float[2,3], I1 through PF1 are float[4], Epq1 and FWEpq are float[2,2], EpqABC is float[2,2,3], TDD is short[3], PMZI is float[2,4], THD is decimal[2,3], HR is decimal[63,2,3] and Pt is int[4,2]. F1 and Es stay as single floats near the top of the class. Their place in the declaration order doesn't matter, because the protocol code reads by explicit offsets, not by reflection. I'm leaving the register-address comments (0x3010 and so on) as they are. Whether they agree with the blocks the protocol code documents still needs a separate look.

Two comments are wrong and I'll fix them in the same pass. FWEpq is fundamental (基波) forward and reverse active and reactive energy, not total burned-meter energy. Pt is not a PT/CT/Un/In parameter table. It holds PT100 temperatures indexed by module and channel, in units of 0.1 ℃, with 32767 meaning no sensor. That sentinel is an edge case for anything that displays Pt. A form that divides blindly by ten would show 3276.7 ℃, so the display code probably needs to check for 32767 before scaling.

Other code has to follow. Every form or helper that still reads Frequency, Energy, VoltageRms, CurrentRms, PtParameters, TotalHarmonicDistortion, HarmonicRecords, TotalDemandDistortion, PmziValues or the other old names has to move to the new ones. I'll search the whole project for each old identifier rather than trusting the compiler alone, since some of these names are generic enough to also appear as locals. I need to pay particular attention to code that used PtParameters as PT/CT ratios, because its meaning changes as well as its name.

The first test is simply that the project compiles with no remaining references to the old names. After that, a test should feed GetFirstValue a known 104-register buffer and check that the values land in the right fields. The field sizes add up to exactly 52 floats. U1, I1, P1, Q1, S1 and PF1 account for 26, so F1 comes from registers 52–53. Epq1 follows, then Es, then Eq_4Quadrant1, FWEpq and EpqABC, which ends on the last float. A test for Pt should cover the 32767 sentinel alongside a normal 0.1 ℃ reading.